The grid scene builder carries its own private copies of helpers that the other scene builder already has. Its popup windows (home, instructions, victory, menu, settings code) come from a local window maker that nearly repeats the shared one, and a separate placing helper duplicates the existing one. It also assigns several level-selector fields (the two ready flags, the victory-popup and parameter flags, the error thresholds) that the script should own. I want the grid scene to reuse the common building code and stop overriding script state, without changing how the windows look or where they sit.

Today the grid scene builder makes each popup with a private Window(name, canvas, width, height). It creates the object, gives it a RectTransform sized width by height, puts it at the screen centre and adds an Image with the sprite named after the window. The other scene builder has its own Window(name, canvas, message) that does the same with a fixed 1000 by 600 size and then always adds a centred message Text. The two differ only in size and in that text. There is also a private Place(transform, x, y, w, h), which sets the position and, if a RectTransform is present, its sizeDelta. The builder uses it once, for the instruction image, even though At is used everywhere else.

The cause is plain duplication, and keeping both window makers means any change to how windows are built has to be made twice. Rather than keep a second copy, I want to widen the shared Window. It should become internal, take width and height with defaults of 1000 and 600 so its current callers keep their size, and skip the message Text when the message is null. The grid windows then call Scenes.Window with a null message and their own sizes (1500×1000, 1300×850, 1000×600, 900×500, 700×400). That gives exactly what the local helper did: no extra Text child, same sprite lookup by name, same centre placement. I considered going the other way and moving everything into the grid file, but the shared helper already sits with the other scene code, and its existing callers must not change, so the defaults settle it.

The null check matters. These windows add their own titled texts, such as "HomePopupWindowTitle", "PopupInstructionText" and "VictoirePopupWindowText". An unwanted "<name>Text" child could then be picked up by code that looks for the first Text under a window. The victory window's own text is "VictoirePopupWindowText", which is exactly the name the shared helper would generate, so a duplicate would be a real clash.

For Place, I replace the one call with At on the instruction image's transform and delete the helper. I still need to check that At accepts a plain Transform and sets the RectTransform size the same way Place did, since the RawImage's rect must be 500 by 220.

The selector assignments need care. The builder sets rdyButton1 and rdyButton2 to false, showVictoryPopup and paramOk to true, and seuilErreur to {0, 14, 39}. These are probably the script's own initial values, or values the script sets up itself, so writing them from the host hides the script's real behaviour and can drift from it. Before I drop them I need to confirm in the level-selector script that each field starts at the same value, or is initialised on start. Otherwise the grid scene would quietly lose its error thresholds or start with the victory popup off.

A test should build the grid scene and check each popup window. It should have the expected sizeDelta, sit at the screen centre, carry its Image and have no generated "<name>Text" child beyond the ones the builder adds. It should check that the instruction image keeps its position and 500 by 220 size. It should check that the selector's ready flags, popup flags and error thresholds read the same values after setup as before. For the other scene, a check that windows with a message still get their Text at 1000 by 600 guards the default path.